The part-count and rust-scale numbers are hardcoded as bare 5, 5f and 100f across LimbGrabHandle, the part spawner and AvatarAnatomy. If either value ever changes, these copies can drift apart. They should come from one shared source, with no change in behaviour.

In LimbGrabHandle the instantiation data is validated with partRaw < 5 before Configure is called. The same literal 5 appears in the part spawner's index check and as the 5f divisor for torso rust in AvatarAnatomy. Rust ratios are divided by a literal 100f in several places. These are the same facts stated over and over. If a part is added, or the rust cap moves, one missed copy will quietly reject a valid part or mis-scale rust. I'll compare against PartInfo.Count here and in the spawner, and divide by RustState.MaxRustPerPart and PartInfo.Count in the visuals code.

Behaviour should stay the same only if PartInfo.Count is 5 and MaxRustPerPart is 100. I still need to confirm that, and the comments saying "0–4" and "divided by five" should be checked against it. While I'm here, the using System directive no longer seems to be needed and can go, pending a compile check.

A test should pin down the boundaries: part index -1 and PartInfo.Count are rejected and the handle stays unbound, while PartInfo.Count - 1 still binds.